The date format provider ignores its configured culture when it produces output. It parses input with that culture but formats results with the current thread culture. Month and day names and separators therefore follow the machine and can disagree with the configured culture. Output should use the configured culture.

There are two places that turn a DateTime into a string with this.formatString. One is the path that formats an internal DateTime object. The other is the path that first parses input with DateTime.TryParseExact and then re-formats it. The parse already passes this.CultureInfo, but both ToString calls pass only the format string, so they fall back to the current thread culture. The existing comment says this outright. With a culture-sensitive pattern such as MMMM or ddd, or with the / and : placeholders, the output then depends on whichever culture the thread happens to have. A value parsed under one culture can come back out in another.

The fix I want is to pass this.CultureInfo as the format provider in both ToString calls. When CultureInfo is null, DateTime.ToString treats that as the current culture, so callers who never set a culture see no change. I'll also update the comment to say this. The type check and the empty-string result on a failed parse stay as they are. A test should set a non-invariant culture, for example one with localized month names, on the provider while the thread culture is different, and check that both paths emit that culture's names. A second test should confirm that a null CultureInfo still formats with the thread culture.